When the report library fails to initialize while a report is being generated from the PS-Tools report screens, nothing tells the user. The TypeInitializationException is swallowed silently in every report case: no report appears, no message is shown, and the method just runs its cleanup, so users think the report worked or that they clicked wrong. A warning should appear whenever report generation fails this way. Separately, when fetching the first customer for comparison returns a non-zero status, report generation should stop rather than carry on with an unloaded customer.

Each report case in this form wraps the library call in a try block. Inside, a generic catch (Exception exp) rethrows with throw exp, and the comments say a TypeInitializationException lands in the catch that closes the case. Every one of those closing catches is empty, so the user sees nothing. The comments near the top even describe this: the exception is "caught by the empty handler" and "the user then sees no message." The cause is simple. The exception is deliberately routed to a handler that does nothing.

The smallest fix is to put a warning into each empty TypeInitializationException handler and leave the routing alone. I could remove the handlers and let the outer handlers show the exception text, but that would surface raw runtime messages and change the flow into the cleanup that these cases rely on. Keeping the catch and adding a MessageBox with MessageBoxIcon.Warning and an OK button keeps control flowing to the same break and cleanup. Most cases already use the udtMessages table, so for those I use udtMessages[117] as the text and udtMessages[118] as the caption. I still need to confirm those indices really hold a report-failure message and a title. The two cases whose comments describe the rethrow get the literal text "Problem generating report for current customer." with the caption "PS-Tools Reports", probably because they don't reach the message table in the same way. It's worth checking whether udtMessages is loaded there. The comments that say "empty catch" also have to change so they describe the warning.

The second problem is in the comparison path. objCustomer.getCustomer(ref objCustomer, CompareFiles.intCustIdForFirstCustomer) returns iStatus, but the code ignores it, bumps progressBarMS5 by 2, and goes on to build a file name and call the library with whatever the customer object holds. I'll return right after the progress update when iStatus is not 0. One edge case: the early return leaves the progress bar partly advanced and skips any cleanup further down the method. I need to check whether that cleanup, such as resetting the bar or re-enabling buttons, sits in a finally block or would be skipped. I'm also assuming getCustomer reports its own error, since the return adds no message. That needs a look too.

There are more edge cases in the handlers. The variable boolReportGenerated is set to true before the try, and I should check whether a later step reads it and wrongly reports success after the warning. Also, the TypeInitializationException for a given type is cached by the runtime, so after the first failure every later attempt in the same process fails the same way. The warning will then show again on each try, which is acceptable.

For tests, I'd force the report library's static initializer to throw and check, for each case, that a single warning box appears with the expected text and caption and that the method still reaches its cleanup. For the customer path, I'd make getCustomer return a non-zero status and assert that no report file is produced and the library is never called.